When I drag a power from one monster's power list into another monster's list, the original power on the source monster has its action rewritten to match the target list's group. Only the copy that lands in the target list should take the new group.

In IDragViewModel.Insert, when the target list's owner is a MonsterView, the code calls ForceGroupHeader(targetList.Name) on this, the dragged instance. Only afterwards does it insert this.Clone() into the target's source collection. So the header change and the action rewrite land on the original power, and the clone then copies the already-mutated state. That is harmless within a single monster. But the dragged power may belong to another monster, and then that monster's power gets its action changed silently. The other file is probably enabling drops on a further list, which makes cross-list drags more common.

The fix is to clone first and apply ForceGroupHeader to the clone, then insert that same clone. Clone-then-restore would also work but is more fragile. The clamping with Math.Min(listIndex, list.Count) and the removal logic stay as they are. A test should drag a power between two monsters and assert two things: the source power's action is unchanged, and the inserted item's action matches the target list name. It should also check that dropping into a list not owned by a MonsterView leaves the header alone.